Blade's log lines and spawned object names carry internal codes such as "D12", "D9", "D14", "D7" and "D16" (for example "Blade D12 intro started slot=0"). These mean nothing to anyone reading the log. Drop them, or swap in the feature's name where it adds meaning, such as "Ghost Step" or "Triple Dash". Tests that match these strings should expect the new text.

Today the lobby intro logs "Blade D12 intro started slot=… anchor=… meshes=…" when a slot spawns. BladeRig logs "Blade D12 intro finished anchor=…" when the one-shot LobbySelect clip hands over to the looping Lobby clip. Other features follow the same pattern: D9 object names like "Blade D9 swept steel" and "Blade D9 holographic half shell", D14 Phantom Trail and Samurai's Patience lines, D16 arrival lines, and D7 and D11.2 lines. For most of them I just drop the code token. Where the code was the only thing naming the feature, I put in the readable name: D7 becomes "Ghost Step incoming" and D11.2 becomes "Triple Dash phase end". All fields after the prefix stay as they are.

The tests match on substrings and look objects up by name, so they are tied to this text. The menu test has to expect "Blade intro started slot=0" and "Blade intro finished anchor=Slot 0". The GhostStep, FanSlash, Counter and Run tests need the same edits. The intro test still has to confirm that the Spine pose changes after the handover. I also need to search the project for any remaining "Blade D" strings, so that no producer and its consumer end up out of step.